When the RESTApi page can't fetch posts, the load fails with nothing shown to the user, and the page has no message explaining it. Tapping Add before any posts have loaded is also not covered by a guard. A failed load should show an "Unable to retrieve posts" error, and Add, Update and Delete should do nothing until posts exist.

Right now OnAppearing awaits GetStringAsync on Url, deserializes the result and binds an ObservableCollection to postListView. Nothing in it catches an exception, so an unreachable host or a bad response escapes an async void method and the user gets no explanation. Url is a static readonly field that reads POSTS_URL once, which means a test can't redirect it after the type has been initialized. I'll wrap the load in a try/catch that calls DisplayAlert("Error", "Unable to retrieve posts", "OK"). I'll also turn Url into a property so POSTS_URL is read on every load. OnAdd needs the same `_posts == null` early return that Update and Delete probably have already.

In the tests, the existing no-op test gets Add as well, and it should still confirm that ItemsSource stays null. A new test points POSTS_URL at a port that refuses connections, launches the page, and waits until Phone.Alerts contains the alert text. It puts the original variable back in a finally so later tests aren't affected.